The VSA management service code carries using directives that no longer match what each file needs. Some are stale, such as the DataServices.Storage namespace in this file. Others are missing now that some types live in different namespaces. The service should build cleanly and name only the namespaces it actually uses, so the imports reflect the real dependencies.

This file still imports LanroLia.Platform.InterfaceProvider.VSAManagement.DataServices.Storage alongside DataServices.Interfaces.Storage. One of the controllers carries the same pair. The interface namespace is probably the one the code uses. The concrete Storage namespace looks like a leftover, and it may not even resolve once its types are gone or moved. Other files have the same problem. Some task model classes are moving into RENVITEC.InterfaceProvider.Rest.Api.Models.Task, and the two action models are moving into the VSAManagement Models namespace. So some files lose imports they no longer need, and others need ones they lack, such as the VSAManagement adapter namespace.

I am only dropping the stale using here, not adding an alias or a global using. Nothing in this file should reference a type from that namespace, but I still need to check. A clean build with no unresolved names or ambiguity errors is the real check, and the existing tests should keep passing unchanged.